The two private Abort helpers in the settings class name their parameter with a single letter `a`, even though one takes a parameter name and the other takes an XmlException. This hides what each overload expects. Give the parameters descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

Today there are two Abort overloads, and both take a parameter named `a`. The string overload passes it as the parameter name to ArgumentNullException, with the ErrNullPrm message. The XmlException overload reads LineNumber and LinePosition from it and throws a SettingsFormatException built from ErrLoadFile plus m_sFilename, keeping the XmlException as the inner exception. Using the same meaningless name for a parameter name in one overload and an exception in the other makes callers and readers guess.

I'll rename them to `paramName` and `e`. `paramName` matches the ArgumentNullException constructor parameter it feeds. Both methods are private, and C# overload resolution depends only on parameter types, so the calls to Abort should not need to change. Named arguments are the one exception, and I probably won't find any for private helpers. The thrown exceptions, their messages and the inner exception stay the same, so no new test is needed. Existing tests that check the null-argument and malformed-XML paths should still pass as they are.